The loop that reads the script database file uses unclear variable names: `ntb` for the start of a line and `id` for the position of its newline. `id` is easy to mistake for the record's Identity field. Rename them so the code is easier to read. Parsing behaviour must not change.

The loader reads the whole file into `data`. It then walks it line by line, using `ntb` as the offset where the current line starts and `id` as the index of the next '\n'. Each slice is split on tabs with empty entries dropped. After a record is added, the start moves to one past the newline and the search runs again from there. The names are the problem. `id` sits right beside an `Identity` value parsed from the same line, so a reader can think it holds the record id. `ntb` says nothing at all.

I'll rename them to `pos` and `end`, which describe a start/end slice directly. The loop condition, the Substring length (`end - pos`), the advance (`pos = end + 1`) and the IndexOf call stay the same. Trailing text after the last newline is still never read, and reading still stops at a line with fewer than three fields, as the comments say. Existing parsing tests should pass unchanged. Any test worth keeping should pin down multi-line input, doubled tabs, and a final line with no newline.